The Elnotra.Model code refers to flow and head units under several spellings, such as UnitQ.m3h, UnitQ.l_s, UnitQ.Ls, UnitQ.M3HR and UnitH.m, and pulls them from separate Elnotra.Unit namespaces. These cannot all exist on one enum, so the model probably does not build, and unit handling is inconsistent. I want one agreed set of flow, head, pressure and viscosity-method enums in the model namespace, with simple conversions between flow units and between metres and MPa. I also need the extra calculation options the model relies on: a "no calculation" choice and a "locate curve by operating-point intersection" choice.

Today each model class compares against its own idea of the unit members. Combined curves use UnitQ.m3h and UnitQ.l_s. CurveExpress uses UnitQ.m3h and UnitQ.Ls. SubSimuCurveParaGrp uses UnitQ.M3HR. The standard-unit helper uses UnitH.m. These files import Elnotra.Unit, Elnotra.Unit.Pump, Elnotra.Model.Pump or Elnotra.Common.Coordinate to get them. The root cause is that no single definition exists. I could keep a separate unit assembly and add aliases. Instead I define UnitQ (M3H, LS, M3_S), UnitH (M, MPa), UnitP and eViscosityCorrectMethod next to the other model enums. Then I point every caller at the same member names and drop the stray usings. Other references to the old spellings probably remain elsewhere and still need a look.

I give every member an explicit value and only ever append. The similarity-conversion enum gets 无 = 4 after 相似换算 = 3, and the strictness enum gets value 2 after 必须严格过 = 1. Existing stored or serialized values keep their meaning. eXlxpCalcMethod starts empty so that references resolve. eTextAligment and eDesignPointDispType each carry the single member in use for now.

For conversions I add a small helper in Common. It routes every flow unit through an m3/h ratio: LS is 3.6, M3_S is 3600, and the default is 1. Head converts through 1e6 / (WaterDensity × Gravity), which holds for clean water only. Tests should check that LS→M3H multiplies by 3.6, that Convert round-trips between any pair, that toM and toMPa are inverses, and that toStdUnit still returns the original list unchanged for M and M3H.